Numeric values in the XML are parsed using the machine's regional settings. On a system set to something like German, "1.5" is not read as one and a half. XML numbers always use a point as the decimal separator, so parsing should give the same result on every machine.

Right now the converter calls double.TryParse(value, out doubleValue) with no format provider, so the current thread culture decides what the decimal separator is. Under de-DE the comma is the decimal separator and the point is a group separator. "1.5" therefore fails or comes out wrong instead of giving 1.5. XML numeric text is culture-neutral, so I'll pass CultureInfo.InvariantCulture. I'll also give NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know matches the default style of the plain overload. That keeps signs, exponents and thousands separators handled as before, and only the culture changes.

NaN and infinity still need to parse so the special-number flag keeps working. That is probably fine with the invariant culture, since the existing "NaN" assertion should still pass. The test should switch CurrentCulture to de-DE, assert that TryParseNumericValue("1.5") returns 1.5, and then restore the original culture in a finally block. That way other tests are not affected.